The mod patches Chest.addItem so that a stack holding batches with different value tags keeps those tags when it lands in a chest, but no test covers that path. Today the tests check only a poster's tooltip category and taking one unit from a mixed stack, either by placing it or by attaching it to a fishing rod. A test is wanted for this case: a tagged-and-plain parsnip stack clicked from the inventory into an open chest that already holds plain parsnips should merge into one stack of the combined size and still carry its "organic" tag. Without it, a regression could silently drop tags.

The existing rod test does everything inline. It drops any parsnips, builds two parsnips tagged "organic" through ServiceHub.Active.Store.ApplyProcessValueTagToItem, adds three plain ones so they merge, and picks the single resulting stack. It then warps to the farm, adds and selects a chest (BC)130, finds a free tile from a fixed list, places the chest, and opens it with the action command. The finally block clears Game1.activeClickableMenu and removes the object at that tile. The chest test I want needs the same mixed stack and the same chest. Copying that block a second time would be worse than pulling it out.

So I'm adding three private helpers. TaggedAndPlainParsnips builds the mixed stack and returns it. OpenChest places and opens the chest and returns it as a Chest, taken from currentLocation.objects at the chosen tile. CloseChest clears the menu and removes the chest by its TileLocation. The rod test then calls these instead of its inline code. One ordering detail matters there. The old code dropped the fishing rod before creating the parsnips. After the refactor the parsnips come from the helper and the rod drop moves to just before "add (T)FishingRod". Neither drop touches the other's item, so that ordering is fine. The cleanup now uses chest.TileLocation rather than the local tile variable. That should give the same position, since the chest was placed there, but I should confirm that TileLocation is set on placement.

I'm also adding using directives for Microsoft.Xna.Framework, StardewValley.Menus, StardewValley.Objects and StardewValley.Tools. That lets me write Vector2, ItemGrabMenu, Chest and FishingRod directly, including in the existing placement test. The class summary should now mention the chest case too.

The new test, ParsnipsMovedIntoAChestJoinItsParsnipsKeepingTheirTags, builds the mixed stack and opens a chest. It clears the chest's Items and seeds four plain parsnips. It then left-clicks the parsnip slot in the player's half of the ItemGrabMenu. I'm reusing the coordinate formula from the rod test: x is 266 + 64 * (slot % 12) and y is 390 + 68 * (slot / 12). That puts both tests on the same layout assumption. Left-clicking an inventory item in an open chest menu should move it into the chest through Chest.addItem, which is the method the mod patches. The assertions are that exactly one non-null item is in the chest, that its Stack is 9, and that Carries(parsnips, "organic") holds.

Nine is two tagged, plus three plain, plus four seeded. The single-item assertion matters. If the patch failed and the game refused to merge stacks with differing mod data, the moved stack would land in its own slot, and this assertion would catch that. If the merge happened but the tags were lost, the Carries check would catch that instead.

For edge cases, the test clears the chest first in case a reused chest carries leftover contents. It runs inside KeepingInventory so the player's items are restored afterwards, and the finally block always closes and removes the chest. That way a failure does not leave a menu open or a chest on the farm that would change the next test's free-tile search.